The batch picker setup code, where the service's batch list is merged with quantities already booked on the current material, uses vague local names (`dict`, `pair`). A reader cannot tell which collection holds what, and `pair` wrongly suggests a key/value pair rather than a booked batch. The wanted outcome is clearer names with behaviour unchanged, including the existing duplicate and missing-batch handling.

Right now the code fetches batch numbers for the current material's item and warehouse into `AL.SerialBatchItems`. It indexes them by `item.Number` in a dictionary called `dict`. Then it walks `SerialBatchNumbers` with a loop variable called `pair` and copies each `Quantity` into the matching item's `SelectedQuantity`. The logic is fine. The names are the problem. `dict` says nothing about what it holds. `pair` reads like a KeyValuePair even though it is a `PDCSerialBatch`, meaning a batch already booked on the material. I'll rename them `batchItems` and `bookedBatch`, because that is what they hold.

This is a pure rename. I'm deliberately not touching the behaviour the comments document. `Dictionary.Add` still throws on a duplicate batch number, which keeps the picker from opening. Booked batches the service no longer returns are still skipped. I won't collapse the ContainsKey-plus-indexer pair into TryGetValue either, so the change stays purely cosmetic. Both variables are local to this block, and the rename goes through every use inside it. A test only needs to confirm that selected quantities are still applied as before.